The progress storage object reached through ProgressProxy.c() exposes its operations and its result type under meaningless single-letter names. A single overloaded A covers initialising, comparing, saving and restoring. The result's status and errors are read through A() and a(). Callers in the controller modules are nearly impossible to read or review, and picking the wrong overload is easy. Give the storage and result members descriptive names so each call site states its intent: load, initialise, compare, clean up, flush, save, restore, status and exceptions. Observable behaviour must stay exactly as it is.

In this module, the load path takes syncRoot and calls c().a(player) to get a ProgressResult. If progressResult.A() equals ErrorStatus.Warnings, it logs the joined messages of the exceptions from a() and still reports success. Any other status that is not NoError hands callback(false, a().Peek()) and returns. Initialisation calls c().A(player, action) and reports c().B(), which is probably whether any progress exists. FetchCompare and Recheck both call another A overload with an Action<bool, ProgressMeta, ProgressSource> and a source. The two guarded maintenance methods call b(source) and C(source). The controller's save and restore code also goes through A, with different argument lists. Nothing but the argument types tells these operations apart, so reading any call means first resolving the overload in my head.

I want to rename the members on the storage type and on ProgressResult themselves. The other option is to wrap them in helpers or extension methods with better names. That would leave two names for everything and an extra layer nobody needs. With the rename, the storage offers Load, Initialize, HasItems, Compare, CleanJunk and FlushProgress. The controller gets Save, for both the synchronous call and the job-state call, plus PrepareSave, Prepare and Restore. ProgressResult gets Status and Exceptions, and the enum value NoError becomes OK so the success check reads naturally. I keep Save overloaded because both forms really do save. The silent-save flag, the pending and completed status reporting, and the thread-pool queuing stay exactly as they are.

The behaviour must not drift during the rename. Warnings still logs and then falls through to callback(true, null). Only a status other than Warnings and OK fails, and it passes Exceptions.Peek(). That still assumes the exception collection is never empty when the status is not OK; I am not changing that assumption, but I should check it holds. The restore job still throws the first exception only on Failure, so Warnings still completes. Every lock on syncRoot and every null check on callback stays put. Any other code that switches on ErrorStatus.NoError or calls the old names has to be updated too. The compiler will catch most of it, but reflection or serialised enum names probably need a separate look.

Tests should pin down the mapping from status to outcome. Warnings should log and report success. Failure should report failure with the first queued exception. OK should report success with no error. Restore should throw on Failure and complete on Warnings. Tests should also check that Compare routes its result to OnCompared in Recheck and to the caller's callback in FetchCompare.